When an import run stops on an error partway through, for example when the end month is past 12, the output files come out empty or cut short. The months already written are lost. The file may also stay locked while the program is still open. Whatever was written before the error should be kept on disk and the file released, so users can see how far the import got.

Each output file is opened with a plain StreamWriter: filSaldo for the trial balances, filAlder for the customer ageing and filTimer for hours. None of these writers is disposed on the error path. The trial-balance loop builds a month's last day, so a PerTil of 13 probably throws when that date is built. The exception then leaves the block with filSaldo's buffer unflushed and its handle still open until the garbage collector gets to it. The earlier months were written, but they sit in the buffer and never reach the file.

I could add Close calls or wrap each writer in try/finally. A using declaration does the same job with less change and less risk, because it disposes the writer on every exit from its scope, including exceptions. I apply it to all three writers, since filAlder and filTimer have the same gap. The test runs /PERFRA:1 /PERTIL:13 and should check two things: that the run stops at the error box rather than exiting, and that feil.txt still holds the earlier months, 72 lines.